ContextManager, TaskManager and ModeManager each carry their own copy of the JSON state file handling: separate serializer options, their own load-with-fallback code and their own write-to-disk code. The copies have already drifted. Only the context manager skips comments and writes enums as names, and the mode file is written unindented. Persisted state should be read and written the same way everywhere through the existing JsonStateFile helper, without breaking the context, task and mode files users already have.

Today ContextManager keeps a private JsonSerializerOptions with indented output, camelCase names, case-insensitive reads, comment skipping and a JsonStringEnumConverter. Its constructor checks File.Exists, deserializes a List<ContextEntry>, and logs a warning on any exception. Its save path creates the directory and calls File.WriteAllTextAsync. TaskManager repeats this with a smaller option set. ModeManager picks "currentMode" out with JsonNode and writes an anonymous object. JsonStateFile already offers Load, documented as returning null when the file is missing or unreadable, plus SaveAsync. So each manager can reduce its load to Load(...) ?? default and its write to SaveAsync.

The main risk is format compatibility. Existing context files may hold enum values written as names and may contain comments. The shared options therefore need ReadCommentHandling.Skip and the JsonStringEnumConverter, or current context files would fail to load and quietly come back empty. Adding the converter also affects the task file. If TaskManagerState has enum properties, they will now be written as names. Reads of older numeric values should still work, since the converter accepts integers by default, but I'll confirm that. For modes, a small ModeState class with a CurrentMode property serializes to the same "currentMode" key under the camelCase policy, so old mode files still load. I still need to confirm that SaveAsync creates the parent directory, because each caller did that itself until now.

Since JsonStateFile probably logs load failures itself, the managers only log the loaded count. Tests should round-trip context entries that have enum fields, load a context file containing comments, and check that a missing or corrupt file gives an empty list rather than an exception. They should also confirm that a mode file in the old shape restores the saved mode.